In the terminal, when new input mode is on and the new-input controls object hasn't been set up, checking the use/enter button throws a null reference. The move check nearby already guards against this. The enter check should also degrade quietly instead of crashing the terminal's update.

Right now the enter check in RAN_Terminal combines two paths. The old path reads GamePad_Manager.GetButton with KeyManager.GP_UseButton when New_Input_Mode is off. The new path calls controlsNew.PlayerActions.PlayerUse.IsPressed() when New_Input_Mode is on. The comment already notes that this line dereferences controlsNew without the null check the move reading above uses. So if New_Input_Mode is true and controlsNew is still null, this throws. That could happen before initialisation or if setup failed.

I'll match the existing move pattern and add a controlsNew != null term in the new-input branch before the member access. Short-circuit evaluation keeps IsPressed from running on a null. The result is that a missing controlsNew just reads as "not pressed". I'm not restructuring the block or caching the action, because staying consistent with the neighbouring move check is simpler. I'll also update the comment so it no longer claims the check is missing. A test should set New_Input_Mode with controlsNew null and confirm that no exception occurs and enterPressed is false. It should also confirm that the gamepad path is unchanged when New_Input_Mode is off.